The player API classes that persist state (collections, story collections, inventory, bonuses, locations, player stats) are written in a mix of styles. Many accessors and save helpers are crammed onto single lines, which makes them hard to read, diff and set breakpoints in. The loaders also handle "nothing saved yet" in two different ways: some substitute an empty value, others bail out early. I want these classes brought to one consistent, expanded method style and one uniform missing-save pattern, with no change in what players see on a fresh or existing save.

Right now the collections manager has a run of one-line members: GetCollectionElementsCount, GetCollectionsCount, HasCollectionElement, HasCollection, Save and GetSaveKey. The story collection class has the same with HasElement, RemoveAll, GetSaveable, Save and GetSaveKey. The Load methods differ in shape. The story collection loader already uses SaveManager.Load with a null-coalesce to an empty List<string>. The collections loader calls Clear(), loads SaveData, and returns early if the result is null before copying elements and collections into the dictionaries via Set. The inventory, bonuses, locations and stats classes have the same mix, so this is a sweep across the player API rather than a single file.

The formatting part is mechanical: I expand every single-line body into a braced block, with a blank line between members, and leave the logic alone. The only real code change is the missing-save case in the collections and inventory loaders. I could keep the early return, but the list-based loaders already do "load or use an empty default." So I make the SaveData-based loaders fall back to a new SaveData and run the normal copy loop. That gives one code path instead of two, and it matches what the other loaders already read like.

The edge case is that the fallback only matches the old early return if a freshly constructed SaveData has its elements and collections lists, and its items list for the inventory, initialised to empty rather than null. Otherwise the ForEach or foreach would throw on a first launch where the old code quietly returned. I still need to check the SaveData field initialisers in both classes before relying on this. With empty lists, Clear() followed by iterating nothing leaves the state exactly as the early return did. IsFullCollection and the charge-item lookups through the inventory manager are untouched, as are the save keys "PLAYER_COLLECTIONS" and "PLAYER_STORY_COLLECTIONS", so existing saves keep loading from the same keys.

A test should pin down the first-launch path. With nothing stored under the collections key, Load must not throw, and afterwards HasCollection and HasCollectionElement return false and the counts are zero. The same holds for the inventory. A second test should round-trip some element and collection counts through Save and Load and check that GetCollectionElementsCount and GetCollectionsCount return the same values. That confirms the reformatting changed nothing in the normal path.